Looking up a teach class by its id returns the wrong class or fails, because the match is not made on the class's own id. Paging through the teach class list also gives unreliable pages, with classes repeated or missed from page to page. Both should return the correct records.

The lookup filters with `m.ClassSetID == m_TeachClassId`. It compares the requested teach class id against the class set id, so `First()` picks whatever class happens to belong to a matching set, or throws if none does. The fix is to compare `TeachClassId` instead. The empty-result behaviour of `First()` and the existing catch stay as they are.

The paging query first calls `Take(startIndex)` on the unordered `Distinct()` set. Only after that does it order by `ClassSetID` and skip. The database is free to choose any `startIndex` rows for that first take, so the later ordering only sorts an arbitrary subset. I drop the early take, since ordering followed by skip and take already bounds the result. `ClassSetID` is probably shared by many classes, so ties would still land in no fixed order. I add `ThenBy(TeachClassId)` as a tiebreaker to give a total order. The comment also has to lose its mention of `startIndex`.

Tests should fetch a class whose id differs from its set id. They should also page through classes that share one `ClassSetID` and check that every class appears exactly once across all pages.